The paged lists in enterprise settings (members and invitations) and in billing invoices should load through one consistent calling style, with every caller stating which page it wants. Switching to the members or invitations screen must still reliably start at page 1.

Right now, when CurrentScreenManage becomes a GPAManagerDetailMemberSettingViewModel or a GPAManagerDetailInvitaionsSettingViewModel, this file calls LoadPageAsync() with no arguments. Which page that loads depends entirely on whatever default those view models declare. The invoices code in billing does the opposite: it passes pageIndex and billingType by name. I am reworking the LoadPageAsync signatures so the page index is a required, explicit argument. That probably means removing the defaults, and possibly renaming parameters. Once that happens, the bare calls here stop compiling, and the named-argument calls to the invoices view model would break on any rename.

So I pass 1 explicitly in both places here, and switch the invoices calls to positional arguments. Their comments stay accurate: one reload forces page 1 with a null filter, and the other keeps CurrentFilter. I still need to search for any other LoadPageAsync callers that relied on defaults. Tests should check that showing either settings screen requests page 1, and that the delayed invoice reload passes the current filter through.